Several deposit test files each repeat the same steps for opening a bill through an entry panel. Each one opens the panel as the host does, shows it, pumps messages, fills it in, presses OK and picks out the single open bill. This duplication should be collapsed so each test only states what it fills in, and future panel tests stay short and consistent.

Right now this file's generic OpenBill<T> calls Zalsatix.Host.Program.Open("ZJXYSQ_Index", new string[0]) and shows the panel, then pumps messages. It sets cbxCKLX to the requested type, clicks btnOk, pumps again, and returns the single form of type T from Application.OpenForms. The other deposit test classes repeat that same frame around their own field filling, such as picking unit 0101 through txtDW's help or setting the status and date boxes. Only the panel name, the bill type and the filling step differ. So I am putting the frame in a protected static generic helper on the shared test base. It takes the panel name and an Action<Form> for the filling, and is constrained to Form so the Single() lookup still works for TopListBottomCard, ZJNBXYSQBill and the like.

Here OpenBill<T> shrinks to one call that passes a lambda setting cbxCKLX. The order has to stay as it is: open, show, pump, fill, click, pump, find. The lambda must run after the first pump, so controls that fill themselves while loading do not overwrite what the test sets. Single() still fails loudly if zero bills or several bills are open. The existing tests should keep passing unchanged, and that confirms each panel still opens the expected bill with the filled values.